Every property on a document, entity or union field has to repeat its own name in both its getter and its setter. A typo or a stale name after a rename reads or writes the wrong key and is only caught at runtime. Properties should be able to call the typed getters and setters with the value alone, the key being the calling property's name, while calls that pass the name still work. Separately, the flag passed when the union field stores data is misleadingly described, and its name should say what it actually does.

Right now the typed getters on DocumentBase, EntityBase and UnionFieldBase (GetDouble, GetInt, GetString, GetBinary, GetEnum and the rest) all require a propName. The setters are SetValue(propName, value) overloads per type plus SetEnum(propName, value). Generated code such as the Song and Verse sample passes nameof(@Text) or nameof(@Repeat) every time, and anything written by hand has to do the same. That is redundant, and it is where a wrong name slips in.

For the getters the fix is simple. I make propName an optional parameter marked [CallerMemberName]. A getter called inside a property accessor then receives the property's name, and every call that still passes nameof keeps working unchanged. Setters are harder. The name comes first and the value second, so I cannot just default the first parameter of the existing overloads. I also do not want a reversed-argument twin for each of the nine types in three classes. Instead I add a single generic SetValue<T>(T value, [CallerMemberName] string propName = ""). It switches on the runtime type and forwards to the existing typed overload, so the CRDT writes stay in one place. For the union field I also add SetEnum<T>(T? value, propName) that forwards to the named SetEnum.

I have to check overload resolution. SetValue(nameof(X), "abc") makes both the non-generic (string, string) overload and SetValue<string> applicable, and C# picks the non-generic one, which is what I want. For int and the other types the generic form does not fit with the name in first position, because an int cannot be converted to string, so the typed overload wins there too. In the union field, values can be null, so a null string is forwarded explicitly when T is string. A type that is not in the switch does nothing. That is acceptable only because the generated properties use exactly the listed types and enums go through SetEnum.

The StoreData flag is the other part. The union field's comment claims its stores "also update the CRDT". What actually sets the union apart is that storing one member drops the other members' data. So I rename the parameter from updateCRDT to clearOtherData and rewrite the comment. The three-argument StoreData, probably in CommonObjectBase, and its body have to be renamed with it. DocumentBase and EntityBase pass false, the union field passes true, and the values themselves stay the same.

Tests should pin down several things. A property that calls GetInt() or SetValue(value) with no name must read and write the same key as one that passes nameof, through PropNameToKey, and the CRDT map must reflect it. On a union field, setting one member through the new form must still clear the others. Assigning null to a string member must go through. Existing generated code must compile unchanged against the new overloads, without ambiguity errors.